The panel scripts that build scrolling item lists, such as the enemy list, friend lists and activity rank, are cluttered with casts the compiler does not need. These include integer literals wrapped in int casts, float casts on layout height math, and casts on the result of GameObject.Instantiate. The wanted outcome is that this noise is gone across these scripts, with behaviour unchanged, so the code is easier to read and maintain.

In Panel_Enemy the spacing constants SHOP_ITEM_Y and SHOP_ITEM_HIGHT are written as integer literals wrapped in (int), which does nothing. The content height passed to the Vector2 constructor is an int expression that gets cast to float. Each list item is made by casting the result of GameObject.Instantiate(pfb_enemyItem) to GameObject. All three casts are redundant. Vector2 takes floats and C# converts int to float implicitly. Instantiate with a GameObject argument probably resolves to the generic overload that already returns GameObject. I will drop the casts and leave the arithmetic exactly as it is. The multiplication still happens in int before conversion, so the height value stays the same.

The same pattern is copied into the friend, friend-message, friend-add, give-pic and activity-rank panels. ItemListManager and Obj_Warning use "as GameObject" on Instantiate, and that is just as redundant. I will clean all of these together so the files stay consistent. There is no behaviour to test beyond compiling. A quick check that each list still sizes and fills correctly is enough.